Nothing in the test suite checks that the xinfa tab works when looking at another player's details. When a user opens Bob's details from the friend window's recent contacts and switches to the xinfa tab, it should show the score and the cultivation slots the server sent for Bob, not the local player's. Closing the background window should hide the panel again. Without a test, this path can break and nobody notices.

The growth job tests already drive the UI through JobRun: clicking paths, stepping frames and reading the "show" dump or the logged output. The path I need is this one. EnterWorld, open the friend panel from the top menu, switch to tab1 (recent contacts), find Bob's row, open his menu with it1/b1, pick Details (item2 in the function menu), and then click Tab6 on the player background panel. The list entries' names are probably generated, so I can't hard-code the row path. Instead I take the show output, find the line under friends_panel list/ListView whose l0 label reads "Bob", and cut the path at "/l0:".

The test should pin down several things. The server has to receive an MSG_CharInfo_Request with Bob's char_id, 16793993216, which ties the request to the right person. The window must open as player_xinfa_panel of type CPlayerXinFaPanel. It should show score 150 and the first two slots as "TianMen Lv 4" and "BaiCao Lv 2", which are what the test server probably returns for Bob. Those values differ from anything the local player has, so they show the data really came from the response.

Afterward, clicking Btn0 in the background panel's top-right anchor should hide player_xinfa_panel. That covers the close path. I also close friends_panel by hand so later tests start clean. No production code changes; this is a regression test only.